Tidy up two small pieces of redundant code. LevelProgressionUpdater copies endLevel into a throwaway local just to pass it along, and QuickScale resets isScaling to false inside a branch that only runs when it is already false. Behaviour should stay identical, only the noise goes.

In the branch of LevelProgressionUpdater that handles stars earned outside the game or manipulated store data, the code assigns endLevel to tempCurrentLevel. It then calls SetCharacterPointers with endLevel twice and SetMapLevelPointers with tempCurrentLevel twice. The local is never changed between the assignment and the call, so it only hides the fact that both calls receive the same values. I will drop it and pass endLevel directly, which makes that branch read like the else branch. In QuickScale, the block guarded by !isScaling sets isScaling = false, which does nothing, so I am deleting that line. I am not adding an assignment to true, because that would change behaviour.

Neither edit should change runtime behaviour. The useful check is that, on the refresh branch, both pointer setters still receive (endLevel, endLevel), and that QuickScale's start path still resets currentTime and reads startScale from localScale.x.